On the scope screen, failures are hidden or leave the screen stuck. Drawing without the plot program leaves the busy cursor and scope step set. Saving before any scope data exists throws instead of saying what went wrong. Errors the plot program prints are silently dropped. The sampling-count status read never checks its own result. I want each failure reported to the user and the screen left usable afterwards.

The draw handler resets the wait cursor and sets `device.nStepScope` back to 0 only after its try/finally, and the finally itself is empty. When the handler leaves early, probably through a return on the "python exe not found" path or through an exception, that reset never runs. The screen then keeps the busy cursor and a non-zero scope step. Moving both statements into the finally makes every exit path restore them. A catch placed before the reset would not cover returns, so that is not enough.

`RunPythonProcessAsync` reads all of stdout and then all of stderr, one after the other. If the child fills its stderr pipe while we are still waiting on stdout, both sides block. I'll start `ReadToEndAsync` on stderr first, read stdout, and then take the stderr result. Today the `IsNullOrWhiteSpace(stderr)` branch is empty and throws the text away. I'll append it to stdout after a newline so the caller sees it too.

The save handler calls `File.Copy` from "scope/temp_scope.csv" with nothing around it. If no scope data has been captured yet, the copy probably throws out of the click handler. Wrapping it and showing "error: " plus the exception message is enough here. The sampling-status call in the monitor path discards its return value, so `CheckCommResult(81, nRet)` checks whatever `nRet` held before. Assigning the return value to `nRet` fixes that.

The test should hide the plot executable and delete the temp CSV. Clicking draw should raise the "python exe not found" dialog, and `nStepScope` should return to 0. Clicking save should then produce a dialog containing "error". The test must restore the executable afterwards.